Long-pressing a monster edit button opens that monster's role info page, but releasing the press afterwards is still treated as a tap and swaps the selected monster. Please make a long press that opens role info no longer trigger the change-monster action.

Right now the hold timer in the update path counts m_PressTime up to m_Delay. When it gets there, it resets the timer, clears m_isDown and opens m_UIMonsterRoleDataPanel with m_CharacterData. RefreshChangeMonster already refuses to act when m_isOpenRoleInfo is true, but the long-press branch never sets that flag. So the guard only checks whether the Button is interactable, and the tap that ends the long press goes on to call m_UISelectMonsterWindow.RefreshChangeMonster. The existing comment even says a long press sets no flag here.

The smallest fix is to set m_isOpenRoleInfo = true in the same branch that opens the panel, so the guard RefreshChangeMonster already has starts to work. I'd rather do that than add another check on m_isDown or m_PressTime, since both are cleared at that point and can't tell a long press apart from a tap. I'll reword the comment to match. Something has to clear the flag again, probably on pointer down or when the panel closes, or normal taps stay blocked. I still need to check that. A test should confirm that a hold past m_Delay followed by a release does not change the monster, and that a later short tap still does.